On the map entry screen, the milestoned map panels, the additional map panel and the back button all sit at the same default position. That makes the screen unreadable, and keyboard or gamepad navigation has no real layout to move through. The milestoned maps should form a row with the additional map right after them, and the back button should sit top left, as it does on other screens.

Right now the loop over MenuScene.MostMilestonedMaps() builds a MapPanel for each milestoned map, and the screen then builds the AdditionalMapPanel and the BackButton, but it never gives any of them a localPosition. Every panel therefore stacks on the root, and the back button lands at the same spot. Unity's automatic navigation picks neighbours by geometry, so with everything overlapping, directional moves between the panels are probably arbitrary. The other screens now place their elements explicitly for the same reason. The in-game canvas sets its back button at -800, 450, and I want this screen to match.

I'll place each map panel at x = -600 + 400·i with y = 0, and put the additional panel at the next slot, using maps.Count as the index. That way it always follows the last milestoned map, however many there are. I'll set the position on the Button that MenuParts.Button returns rather than keep a local. A test should check that the panels' x positions increase in order with the additional panel last, and that BackButton sits at (-800, 450). It should also check that moving right from the last map selects the additional panel.